The credits and title test fixtures each repeat the same block of preference setup: sound on, the two link URLs, a theme, a 2x2 size, a current image, and an optional save. I want one shared way to put the game in that "puzzle chosen" state, so that new tests don't copy the block again and the copies can't drift apart.

Right now CreditsTests.AtCredits and TitleTests.AtTitle each call Game.SoundOn and then write the same PlayerPrefs by hand. That is StoryURL, QuatezoURL, Selector, SetPuzzleSizeX and SetPuzzleSizeY set to 2, CurrentImage, and HasSave when a save is wanted. The only differences are the theme and image names, plus the extra Pos_0 key the title test writes for its save case. I'll add a helper next to SoundOn and Puzzle in Game that takes the theme, the image and the save flag. HasSave gets set to the image name, as both tests do now.

Pos_0 stays in TitleTests under its own if (save) check. It belongs to that test's scenario only, and adding a parameter for it would make the helper harder to read. The helper calls SoundOn rather than repeating its two keys. The existing credits and title tests should behave the same as before, with and without a save, which confirms the refactor is faithful.